When one of the operations in this business-access class fails, the error it returns is still filed under the old business-access category with "technical" severity. The rest of the application is moving to a single scheme in which these failures count as business-logic errors of ERROR severity. Until this class follows suit, its failures are logged and shown inconsistently with other modules. Error code E13 must stay as it is.

Each of the three catch blocks here does the same thing. It wraps the caught exception with Core.Exceptions.ExceptionHandler.Exception, passing an empty message, InternalExceptionType.BusinessAccess, ErrorCode.E13 and ExceptionType.Technical. It then logs the result with Log.Error against MethodBase.GetCurrentMethod() and stores it in operationResult.InternalException without rethrowing. The flow is correct. Only the classification is out of step: sibling classes are moving their BusinessAccess, BusinessError and TransactionError categories to InternalExceptionType.BusinessLogic, and their Technical and Manual severities to ExceptionType.ERROR. The old members are probably being retired, so this class has to move with them or it will drift, and possibly stop compiling.

I only want to swap those two arguments in all three blocks. The message, the E13 code, the logging and the way the exception reaches the result all stay the same. The three blocks are identical, so I could fold them into a shared helper. I'd rather keep the edit in the same shape the sibling classes use, so the whole sweep reads as one mechanical change. Because the code is unchanged, anything that keys on E13 keeps working. Anything that filters or formats by category or severity, such as log sinks or UI message mapping, will now see BusinessLogic and ERROR, and that still needs a look. A test should force each operation to throw. It should then assert that the result carries an InternalException with BusinessLogic, ERROR and E13, and that nothing escapes the method.